Three test classes (the Demon Lord tests, the Sonic/Gunslinger/Shaman tests and the Trader/Rider/Influencer tests) each carry their own private helper that grants a role by driving the F8 panel's keys. The copies have drifted. The Demon Lord one lets 20 frames pass after closing the panel and returns nothing. The others wait a second and return the log. I want one shared way for any test to grant a role to a given player row through the panel, with the same settling time everywhere and the log returned, so new role tests don't copy it again.

Each role test class today grants roles by hand. It presses "key F8", then "key RightArrow" once per step to reach the role's place in the panel's list, then "key DownArrow" once per row (Host first, then the other players), then "key Return" and "key Escape". After that the copies differ. The Demon Lord copy runs "frames 20", builds the commands in loops and returns void. The Sonic/Gunslinger/Shaman and Trader/Rider/Influencer copies run "wait 1" and return the string from Run, which lets callers assert "Granted X to Host" directly. The duplication exists because each class grew its own helper, and the difference in settling time is probably an accident rather than a choice.

The natural home is HostRun itself. Every test already holds a HostRun, and Run returns the log slice produced by the commands given. So I'll add an instance method Grant(int role, int row = 0) that builds the same key sequence with Enumerable.Repeat and ends with "wait 1". It returns Run's output. I'm settling on the one-second wait, not 20 frames, because two of the three classes already use it, and a fixed time is more predictable than a frame count. I considered a shared static helper in a test utility class, but an instance method reads better at the call site (run.Grant(Rider)) and needs no extra type. The row parameter keeps its default of 0 so that granting to Host stays terse, and Influencer tests pass 1 for Alice.

Then the three private helpers go away and every call becomes run.Grant(...). Callers that ignored the return value keep ignoring it. The Demon Lord tests now get a second of simulated time after the grant instead of 20 frames, so anything timing-sensitive there needs a look. The orb-absorption test ran "frames 100" after queuing the orb and expression and expected the speech line and maxHealth 1020. With the changed timing before it, I'll make it "wait 4" so the absorption has ample time rather than relying on a frame count tuned to the old helper. The drain, grab and slay tests already use "wait" steps and should be fine, but I'll run them to confirm.

No new test is strictly needed, because the existing ones exercise Grant throughout. The assertions that matter are the ones reading its return value, such as "Granted Influencer to Alice" with row 1 and "Granted Sonic to Host". These confirm that the row navigation and the returned log both survived the move. The Demon Lord test still checks "Granted DemonLord to Host" in run.Log, which covers the void-style callers.